The two-tier buffer in Fax.Collections keeps the buffer for retained items in a private field named "ridicular". The name reads like a typo or a joke, and it says nothing about what the field holds. Everything public already speaks of "retention": RetentionCount, RetentionCapacity, IsRetentionItem. Readers have to work out that "ridicular" means the retention tier. I'd like the internal naming to match the public vocabulary in both copies of this class. Behaviour, public API and constructor signatures should stay exactly as they are. This is purely a readability cleanup.

The class holds two CircularBuffer<TItem> instances. One is the regular tier. The other is built from retentativeCapacity and receives items that RemoveTail pulls off the regular tier when IsRetentionItem approves them. That second buffer is called ridicular. It backs RetentionCount, RetentionCapacity and half of the AutomaticallyDropTail setter. GetAt uses it for offsets below its Count and subtracts its Count before indexing into regular. Clear empties it first, and GetEnumerator yields its items before the regular ones. The public members named for it already say "retention", so the field name is the only thing out of step. Renaming it to retention makes the private side read the way the public side does.

I'm keeping this a pure rename of a private readonly field. It can't affect callers, serialization of public state, or derived classes. The constructor parameter retentativeCapacity is also awkwardly named, but it is part of the public signature, and callers using named arguments could break. I'll leave it alone for now. The AutomaticallyDropTail getter reads only the regular tier while the setter writes both. That asymmetry is documented in a comment, and I'm not changing it here. The same class exists in a second file written in the older block-bodied style. I need to apply the identical rename there so the two copies stay consistent. A quick search for any remaining "ridicular" reference across the project is still worth doing. Reflection or string-based lookups would probably be the only way something outside the class depends on it.

Since no behaviour moves, existing tests should pass untouched. If anything is added, it should pin down the observable contract. After RemoveTail moves a retention item, RetentionCount rises and GetAt(0) returns that item. Offsets at or past RetentionCount index into the regular tier shifted by that count. Enumeration yields retained items before regular ones. Clear empties both tiers.